On a device build, pressing the right bracket key raises the player's stored level and replays the level-up popup. It is meant to be an editor-only shortcut. A device keyboard should not be able to change the level, just as the W key already cannot win a fight.

LevelUpScript.Update checks Input.GetKeyDown(KeyCode.RightBracket) with no guard. The bracket keys raise the stored user level and replay the popup. That is a useful debugging shortcut in the editor, but on a device with a keyboard it silently changes pdc.userLevel. The cleanest fix is an early return in Update when Application.isEditor is false, so neither bracket key does anything outside the editor. I'd rather not guard each key branch separately, because one check at the top covers every bracket shortcut in that method and any added later. I'll leave a short comment explaining why the check is there.

The existing test in BattleEndingTests already covers the W key on a device. I'll widen it and rename it to cover device keys in general. After the W press, the test presses RightBracket, ticks once, and asserts that pdc.userLevel is still 1 before the fight is won. That pins the level to its starting value.